When the tester reports errors, the handler that records each error's occurrence time is full of repetitive casts. Each of the year, month, day, hour, minute and second fields from the error container is explicitly converted to int before the DateTime is built, in two separate places. The date fields are now already integers, so the casts are noise and make the code harder to read. The wanted outcome is cleaner code that builds the occurrence time from the fields directly, with the recorded timestamps unchanged.

Right now, when an error code is reported by the tester, the loop over m_testerErrorContainer.ErrorInfos sets OccurTime in one of two ways. If the code is already in m_erroInfoDictionary, it updates that entry. Otherwise it creates a new TesterErrorInfo and adds it. Both paths build a DateTime from the Year, Month, Day, Hour, Minute and Second fields of ErrorInfos[i], and each field carries an explicit (int) cast. The casts were there because those fields were not int before. As part of the same change, the field types in the error info structure become int, so the casts no longer do anything.

I am dropping the casts in both places rather than adding a helper that builds the DateTime from an error info. That would also remove the duplication, but it is a larger change than this cleanup needs. Before removing them, I need to confirm that all six fields really are int in the struct definition. The DateTime constructor only accepts int arguments, so if any field were still, say, uint or long, the code would stop compiling, and a narrower type such as byte would widen silently. I also need to check whether the struct is filled by marshaling or byte parsing. If it is, the change in field size has to match the wire layout. That belongs to the other file and needs a look there.

Behaviour for valid values stays the same: the DateTime gets the same numbers. Out-of-range values such as month 0 threw ArgumentOutOfRangeException before and will still throw. A test should feed a known error record through both the existing-entry path and the new-entry path, and check that OccurTime matches the expected timestamp exactly.